Two bootstrapper tests, the one that closes the window mid-download and the one that launches a second instance during a download, each set up the same slow-download scenario by hand. They serve a large SampleAddon.msi with a chunk delay, start the process, and wait for the GET request. The setup should live in one place so both tests stay in step when the scenario changes, and so new tests that need an in-progress download can reuse it.

Both tests do the same four things inside their `using (Site site = new Site())` block. They put a 4,000,000-byte array at "1033/1.0.0/SampleAddon.msi" in `site.Files`, set `site.ChunkDelay = 20`, call `site.Start()`, and then `Assert.True(site.WaitFor("GET 1033/1.0.0/SampleAddon.msi"))` before doing their own work. The only difference is the variable name, `p` in one and `first` in the other. If the file path, the size or the delay ever changes, both copies have to be edited together, and that is easy to get wrong.

I'll pull this into a private static helper in the test class. It takes the `Site`, configures the slow file, starts the process, asserts that the GET arrived, and returns the `Process`. The tests then write `using (Process p = StartDownloadingSlowly(site))` and `using (Process first = StartDownloadingSlowly(site))`. The caller keeps ownership of the site and decides how to dispose the process, so a helper that takes the site fits this better than one that builds its own.

One edge case: the wait now runs before the `using` block takes over the process. If `WaitFor` fails, the assertion throws before the process is wrapped in `using`, so that process is not disposed on that failure path. That seems acceptable in a test and is probably cleaned up when the site is disposed, but it still needs a look. Everything after the wait stays the same, so no expectations change. The existing tests already cover the behavior, and passing unchanged is the check.